Importing into the compounding-tax and deduction grids fails with an overflow error once the table's record IDs grow large. The same happens on the purchase register, unregistered purchase and commission agent sale/purchase screens when they update an existing row. A long-running installation eventually reaches IDs above what a 16-bit integer can hold. From then on, every update of an existing row breaks, and users cannot re-import or correct their figures. Lookups of an existing record's ID should work for any ID the database actually holds, so that updates keep working as the data grows.

In this form, each import loop checks whether a row already exists. In the else branch it fetches that row's nRecID from tblcopmtaxordeduction with Con.ExecuteResult, filtered by nCodeNo, nFinYear, nPeriod, nOfficeID, nCommID and cGrdType. The grid type is either 'GrdDeductions' or 'GrdComptTax'. The result goes through Convert.ToInt16 and is stored in an int called npr. npr then goes into the WHERE clause of an UPDATE, which overwrites amounts such as nAmtOfTax, nValueofGoods, nPurValuePS or nPurValueLT. The comments say the overwrite is deliberate: repeating an import gives the same result instead of doubling it.

The fault is the Int16 conversion. The destination is already an int, but the value is squeezed through a 16-bit short first. Once nRecID in the table passes the short range, Convert.ToInt16 throws an OverflowException and the update never runs. Nothing about the data is wrong. The record counter has simply grown, so the failure appears only on older or busier databases, which explains why it went unnoticed. The narrowing cast buys nothing, because the value is widened back to int at once.

The fix is to convert with Convert.ToInt32, which matches the declared type of npr. I considered Convert.ToInt64 in case nRecID is a bigint column. That would mean changing the variable declarations and every place npr is concatenated into SQL, for a range the int variables could never hold anyway. I still need to check the column type of nRecID in these tables. If it is bigint and could plausibly exceed the int range, widening the variables to long is a separate follow-up. If it is an int identity, Int32 covers it exactly.

On edge cases, this conversion only changes the range that is accepted. If ExecuteResult returns null, Convert.ToInt32 gives 0, as Convert.ToInt16 did. A DBNull value probably still throws an InvalidCastException, as before. I should confirm what ExecuteResult returns when no row matches. I am not changing how these branches are reached, or what happens when the lookup finds nothing, or finds more than one row for the same commodity and grid type. Those behaviours stay as they are. The string-built SQL is also left alone, since that is outside this task.

The same pattern exists elsewhere, so fixing only this form would leave the complaint half solved. The purchase register form and the unregistered purchase form both look up nRecID from tblpurunregister in several places. Their cTableID values are PURREGVATGOODS and PURREGNVATGOODS in one form, and PURUNREGVATGOODS and PURUNREGNVATGOODS in the other. They assign the result to nRecID through Convert.ToInt16, with both the Dbc and Con connections. The commission agent form does the same with tblcommagentsalepur into an int iID. All of these should move to Convert.ToInt32 together. A project-wide search for Convert.ToInt16 near nRecID is worth doing to catch any I have missed.

A test should insert a matching row whose nRecID is above the 16-bit range. It should then run the deductions import and both GrdComptTax paths, for the purchase-side and long-term purchase values. It must assert that no exception is thrown and that the intended row carries the new amounts. Running the import twice should leave the same values, not doubled ones, which pins down the existing overwrite behaviour. A small-ID case should still pass, to show nothing regressed. Equivalent cases for the purchase register and commission agent forms would cover the other updates.